Record navigation in this transaction's "next" and "previous" operations does not work. After the cursor skips past the rows equal to the current key, it only reports success when the row it lands on still has the same company and product code. That can never be a new record, so the user cannot step to the adjacent record. Moving forward or back should land on the next or previous distinct key and make it current. It should report nothing found only at the end of the data.

In move_next, cursor 12 is opened at the current key and readNext is called while the row still matches A25CMEmpCod and A424CEProCod. After that loop the code sets RcdFound20 to 1 only if the status is not 101 and both columns still equal the current key. Once the loop has exited, that condition cannot hold, so the method reports "not found" even when a different record is available. The companion method using cursor 13 has the same test and is probably the "previous" direction. Neither method ever copies the fetched key into A25CMEmpCod or A424CEProCod, so even a successful result would leave the old key current.

The fix is to invert the test: success means not end-of-data (status 101) and a difference in either column, which needs an OR of two inequalities, not an AND of equalities. On success, both methods must copy the key from T000X14 or T000X15 into the current key fields so the caller loads that row. I will update the summary comment on move_next to match. Two edge cases matter: a key that differs in only one column must count as a new record, and hitting status 101 must leave RcdFound20 at 0. Tests should step forward and backward across keys that share a company code but differ in product code, and across the last and first rows.